The shared document context that the Word layout code passes around is typed as `LCD`. The name says nothing about what the object is: it carries the document defaults (including flow direction) and style lookup. Every table, row, paragraph, run and content-control layout method takes it, so the opaque name makes these signatures hard to read and review. I want that context to appear under the name `WordCore` everywhere it is accepted, including public builder methods and the positioning override. Layout behaviour must stay exactly as it is.

In this table layout code, every method that needs document-wide context takes a parameter of type `LCD`. That includes the public `UG` builder for `Table`, the several `AI` overloads that turn table, style-table and conditional-format properties into a `DGD` style, and the `ME` positioning override. The private helpers do the same: the style-override `AI`, `ProcessRowMargins` and `SplitVertical`. The bodies use this object only through members such as `data.Defaults.FlowDirection` and `data.BB(id)`. The problem is the name, not the behaviour. `LCD` tells a reader nothing, even though the object is the core Word document context behind defaults and style resolution.

I will change the declared parameter type from `LCD` to `WordCore` in each of these signatures and leave every body untouched. Member access stays the same, so `Defaults`, `BB` and anything else called on `data` or `context` must exist with the same shape on `WordCore`. Probably the type itself is being renamed rather than a second type introduced. I still need to check that `WordCore` exposes everything these bodies call.

One alternative is a per-file using alias, so signatures could say `WordCore` while the type stays `LCD`. That would have to be repeated in every file and would hide the real type name from anyone navigating the code. Another is a thin subclass or wrapper. That would split one context into two identities and force conversions at every call boundary. A straight rename of the parameter types across all layout files is simpler and leaves one name.

Some parts need care. `ME` is an override, so the base declaration and every other override must take the same parameter type, or the build breaks. The content-control block's `ME` takes the same context type and changes in step. The `AI` overloads differ by their first parameter (`StyleTableProperties`, `TableProperties`, `ConditionalFormatStyle`, `Style`), so changing the shared last parameter does not create ambiguity. The `out ushort tableLook` and other parameters stay as they are. Parameter names (`data`, `context`, `layout`, `d`, `defaults`, `styleCollection`) differ between files, and I am not renaming them. Only the type changes.

The rename has to cover everything else that takes this context. That means the paragraph builders and their `AI` overloads, the run builder, the table row builder and its `AI` overloads for row properties and property exceptions, and the SDT block builder with its `AddElements` and `SplitToPage` helpers. XML doc comments that say "The LCD instance" should say "The WordCore instance" so the docs match. Any remaining reference to `LCD` outside these files, in callers or in the construction of the context, still needs a search before I am done.

Testing should confirm two things. First, the whole solution compiles with no leftover `LCD` references and no override mismatches. Second, layout output is unchanged. I would render documents with default and conditional table styles, right-to-left tables, row-level property exceptions that change the table look, and a table split vertically across pages. Then I would compare the positioned output with what the current code produces. Since no logic moves, any difference points to a signature that was missed or bound to the wrong overload.